The report test fixture no longer matches the filter-type enum. It still refers to EFilterType.DateStart and EFilterType.DateEnd, but the enum's date members have been renamed. The tests should build again, with the date filters keeping their meaning.

The test builds a report template with a Postgres query that has two placeholders, @DateStart and @DateEnd. Each placeholder is backed by a filter whose Type is cast from EFilterType.DateStart or EFilterType.DateEnd. The EFilterType members are being renamed across the project. The report form's switch now matches StartDateType and EndDateType to show the start and end date controls. It also maps StartTimeType and EndTimeType for times, and another file uses CheckBoxType, TextBoxType and so on for the other inputs. The old names will stop resolving, so this fixture has to follow.

I only swap the enum references. The filter names, captions and SQL fragments stay exactly as they are, because the placeholders in the query are keyed by Name, not by the enum. One thing still needs a look: the integer values behind the renamed members. They should probably match the old ones, because the fixture stores the type as an int. A test should confirm that the DateStart filter still drives the start-date control and the DateEnd filter the end-date control.